An AI car that pits with a badly worn tyre does not come to rest cleanly at its box. On the low-grip tyre the ABS keeps triggering, and the car runs past its mark or never settles slowly enough for the service to run. The car should stop at its own box, stay there while the tyres are changed, and rejoin with full grip restored.

When speed is above allowedSpeed, the AI brakes in proportion to the excess. On top of that, the update counts absSteps, the number of steps in a row that carInputs.absTriggered is set. Once that count is above 1, it zeroes the brake for that step. The comment says this exists because a driven wheel the ABS has let go of does not spin back up in IRDSWheel. On a worn tyre the ABS fires nearly all the time, so the pedal keeps dropping to zero. That stretches the stop, and the car probably overshoots its pit box or cannot hold below walking speed.

I will take out the counter, its field, and the pedal release, and leave the braking to the ABS itself. Tuning the threshold would only move the overshoot somewhere else. This relies on the wheel now recovering after an ABS release, which I still need to confirm in IRDSWheel; if it does not, wheels could stay locked. The test should wear one tyre below the driver's tyreChangePercentage and check three things: the car stops within about 1.5 m of its box, it is held under 1 m/s for at least 3 s, and it leaves the lane with the tyre's original grip coefficient.